The race result's "not decided yet" state is now called something other than NONE, so the stats code no longer builds. Stats must still count a race, and write the overview, only once its result is decided, and only once per race.

Today this class tests IGameManager.igameManager._raceResult against RACERESULT.NONE in two places. The first is the tRaces increment in the overview update, whose comment says any race with a result counts. The second is Update, which calls overviewupdate and overviewwriter once John reaches WINLINE and register is false. The race-result enum now uses EVALUATION for the pending state, and GameOverStat's prize gate makes the same switch. I will compare against EVALUATION in both spots here too.

I keep the "not pending" form and do not list the decided values such as WIN. That keeps the comment's meaning of "any result" if the enum holds more outcomes than I check.

I still need to look at where _raceResult is set to EVALUATION at race start. If it is not reset there, a stale result could let stats register at WINLINE before the new race is judged.

A test should pin down three things:
- At WINLINE with the result still pending, nothing is written.
- Once a result is set, tRaces goes up exactly once.
- The register flag stops a repeat on later frames.